Data packages whose connection has no complete path never finish. They stay in ActivePackages and their arrival callback never runs, so whatever waits on them hangs. Packages also travel on a curved path between cells instead of a straight line. Both should behave correctly.

This coroutine moves a package along its connection. When GetCompletePath() returns null it does a bare yield break. That skips _AnimationDoneCallback, so the package is never removed from ActivePackages and its callback never fires. I'll invoke _AnimationDoneCallback with package and _dataPaket before yield break, which treats a pathless package as arriving at once. The other way would be to drop it silently somewhere else, but then callers would never be notified. I still need to check that the callback copes with a package that never had a visual instance.

In the per-cell loop, positions use Vector3.Slerp. Slerp interpolates direction and magnitude as if the points were vectors from the origin, so the package bows along an arc instead of a straight line. Vector3.Lerp gives a straight segment. It also clamps t, so the last frame, where t can go past 1, no longer overshoots before StartPoint snaps to the cell. Tests should check that a null-path package fires its callback exactly once and leaves ActivePackages, and that intermediate positions lie on the segment between cells.